The stack exporter no longer builds against the current version of the imaging library it depends on. Several enum members and one buffer method it uses have been renamed or replaced: the 8-bit pixel type, the nearest-neighbour interpolation value, the RGB read mode, the sub-progress-monitor style, the metadata parts selector, and the way tile buffers are resized. The exporter should compile again and behave as before: same metadata copy, same progress reporting, and same plain and RGB (JPEG) tiled export, with 8-bit targets still triggering the RGB path when the source is another pixel type.

Today the exporter talks to the library through names the library no longer offers. The 8-bit pixel type is written as PixelType.red. Nearest-neighbour sampling is Interpolation.NEAREST, including the fully qualified calnera.ImageAbstraction.Interpolation.NEAREST in the plain channel copy. The RGB read passes RgbMode.Clip0_255. Both sub-monitors in the job body use SubProgressMonitorStyles.SHOW_OVERALL_PROGRESS. The metadata query asks for MetadataEntryParts.Properties. Tile buffers are grown with ImageBuffer.Resize(width, height, 1, 1). None of these resolve any more, so the fix is a mechanical move to the replacement names, with care where a replacement might not mean exactly the same thing.

The pixel type is the most widespread. The m_useRgb decision compares both the destination and the source scope against it. The RGB scratch buffer is created with it. Outside this file, the export settings default pixeltype and the JPEG rule, which forces a 3-channel 8-bit target when the chosen type differs, use it too. All of these have to move to PixelType.UInt8 together. If one site lagged, the RGB decision and the JPEG override would disagree and a JPEG export from a 16-bit source could end up on the wrong path. Interpolation.Nearest is a plain rename and applies at all three read sites.

Buffer resizing is less direct. Resize is gone, and the replacement I'm adopting, Reset, also takes a pixel type. I pass the buffer's own PixelType back in, m_rgbBuffer.PixelType and m_tileBuffers[c].PixelType, so the element type a buffer was created with cannot change. I could pass m_srcScope.PixelType or UInt8 directly, but reading it from the buffer keeps the call a pure reshape. It also stays correct if a reused buffer was created under different settings. Allocate is still called right after, as before.

The three semantic swaps need the closest check. For the RGB read I'm choosing RgbMode.ARGB. The surrounding comment says tiles are rendered as 4-byte pixels and split into three channels, so a four-byte ARGB layout probably fits. Still, the byte order the splitting code expects needs a look, and so does whether the old clip-to-0..255 behaviour is now implicit. MetadataEntryParts.Basic replaces Properties for the first, light query. The comment says full parts are loaded one at a time inside the loop, so Basic only needs to carry enough to iterate. I should confirm it does not quietly pull in heavy parts. SubProgressMonitorStyles.SetParentSubTask replaces the overall-progress style. The sub-monitor sets Task to "Copy meta data", and that text presumably now shows as the parent's sub-task. The 1 and 19 tick split stays as it is.

Edge cases to keep in mind are an RGB path where m_rgbBuffer already exists from an earlier call, which is now reset rather than resized, and tile buffers that already exist for a channel. Both keep their original pixel type. Cancellation handling around doJobTiled stays as it is.

A test should pin the RGB decision. An 8-bit target from a 16-bit source must set m_useRgb. An 8-bit to 8-bit export must not. A JPEG export with a non-8-bit setting must come out as 3-channel UInt8. It should also export a small tiled stack through both paths and compare pixels against a reference, which catches any channel-order change from ARGB. Finally, it should check that copied metadata and progress reporting still complete.